The default file logger cannot be trusted to have everything on disk after Logger.Flush(). When the logger writes on its own background thread, which is the default, lines can be missing or out of order after a flush. Callers work around this by constructing FileLogger with multithreaded: false, both in the tests and in the command-line tool that writes a log file. That hides the problem instead of fixing it. I want the default FileLogger to have every logged line in the file, in order, once Flush returns. Then the workaround can go everywhere.

Today, when LogSerializer is multithreaded, a background task loops in HandleLogs and takes entries off m_logQueue. Flush sets m_flushing and then calls HandleLogs itself on the caller's thread. That gives two consumers on one queue. The background task can take an entry, and before it writes it, the flushing thread can find the queue empty and return, so the line is not yet in the file. Both threads can also call DoLog at the same moment, so two lines can swap places. The 10 ms sleep in the flushing path only narrows that window. This is probably why the logging test and the tool's startup pass multithreaded: false. The tool even has a comment saying this is what keeps every line in the file, in order.

I would rather keep the background task as the only writer, which fixes the ordering. Flush then has to wait for that writer instead of competing with it. Store can count entries in m_stored, the writer can count them in m_written, and Flush can take the stored count as its target and wait until the written count reaches it or the task is cancelled. New entries logged during the wait are not part of the flush, so Flush cannot be held up forever. HandleLogs blocks for the logger's whole lifetime, so it should run as a LongRunning task instead of holding a pool thread. Otherwise Flush could wait on work that is queued behind it.

Once that holds, the multithreaded: false arguments come out of the existing test and out of the tool. The existing test also covers a logger added late, which receives history replayed to it, and now it runs on the default path as well.

The new test should pin the exact guarantee. Turn timestamps off through Initialize(includeTimestamp: false), log 40 lines per batch over 5 batches, and flush after each batch. After every flush the file must equal lines 0 up to the running total, with nothing missing, reordered or extra. While I am in this file, I also want to pin a multi-line Profile with skipTimes. With no timestamp before the text, the origin line should have a single leading space instead of the 20-column indent used when a timestamp is present.